Scenery tools need to know whether a custom object such as a placed shape or ground polygon overlaps anything that belongs to the current airport. Right now there is no single shared way to ask this. Callers have to repeat the airport-walking logic themselves, and the copies can drift apart.

The helpers class already has small static geometry checks, for example the bearing-tolerance test that uses InsideBearingDifference. What it lacks is a way to take a set of points and test them against the objects of the active airport. FSEnvironment.CurrentAirport exposes AllChildren(). Each SceneryBase probably knows its own shape through PointOnObject, so the test for whether a point sits on an object should stay with the object. The helper should not try to re-derive runway, apron or taxiway geometry itself. I will loop over every child and ask whether any of the given FSPoints satisfies that child's PointOnObject. I return true on the first hit and false otherwise.

There are edge cases. An empty point list yields false. An airport with no children also yields false. If CurrentAirport is null the loop will throw, so callers probably need to make sure an airport is loaded; that needs a look. Because the objects come from AllChildren, the meaning of "on the airport" depends on what that method returns and on each class's PointOnObject override. Tests should pin down several cases: a point inside one child returns true, points outside every child return false, and an empty list returns false.